Several methods in this file store a value in a local variable only to return it on the next line. Examples are the deserialized settings object and the column index lookup. This adds noise for readers. I want these simplified to direct returns or assignments, with behavior unchanged, to match a cleanup going on elsewhere in the codebase.

In the settings loader, the result of ProjectSettingsXml.Serializer.Deserialize(fs) goes into a local r, which is then cast and assigned to this.xml. The column lookup puts Array.IndexOf(this.xml.ColumnsOrder, columnName) into index and returns that. Neither temporary does anything. Other files are getting the same treatment, such as the ProjectXml and PropertiesCollection deserializers and the encrypt/decrypt helpers, so I'm folding these in place to keep the style consistent.

The semantics have to stay exactly the same. If the serializer throws on a malformed file, the cast-and-assign never runs, so this.xml still keeps its previous object, and the existing comment stays true. Array.IndexOf still throws ArgumentNullException when ColumnsOrder is null, and it still matches exactly and case-sensitively. No callers need to change. Any tests should still pass unchanged. They should confirm that a malformed file leaves this.xml untouched and that a missing column returns the same not-found value as before.